The widget's error handler picks its header text by casting the status to int and comparing it with bare negative numbers like -2 and -500. That is hard to read and fragile. It should compare against the named status values, so it stays correct and readable.

HandleError in the widget casts the EvletroHttpStatus argument to int and tests it against -2, -3, -400 and -500. The result is the no-connection header, the 4xx header (used for both -3 and -400), the 5xx header, or "no departures" for anything else. The comment says these negative values are the codes the widget tells apart. Nobody can tell from the numbers which status is meant. If the enum's underlying values ever change, the mapping silently breaks and every error falls through to "no departures".

I'll compare the enum members directly. The mapping becomes NoNetworkAvailable to the no-connection header, Timeout or Http4xx to the 4xx header, and Http5xx to the 5xx header. I'll also drop "negative" from the comment. I still need to confirm that those members actually carry -2, -3, -400 and -500. Otherwise the behaviour shifts. A test should feed each of the four statuses plus some other value and check which I18n key is chosen.